The console driver for the example game turns errors into console text inside the command handler itself. A bad number or a missing argument prints the usage line, and an exception thrown by a button's method becomes a printed message. That suits someone typing commands, but anything that calls the handler directly, such as an automated test suite, never learns that a command failed. I want errors from a command to reach whoever called it. The interactive loop should still survive any error, print its message and carry on. Missing numeric arguments should default to zero.

Today `Command` splits the line and switches on the first word. It wraps everything in a catch that only handles `FormatException` and `IndexOutOfRangeException`, and it answers both with the usage line. `Click` looks up a public, instance, declared-only method on each `MonoBehaviour`. It catches `TargetInvocationException` and prints "Exception in Type.method: ...". The other exceptions, such as a null control from `InputSystem.FindControl`, escape `Command`. `Main` has no handler, so one of those would end the console session. The result is that handling depends on the kind of exception: some are swallowed, others kill the loop.

The fix is to move all error handling out of `Command` and `Click` and into the read loop in `Main`. There, every exception is caught and `e.GetBaseException().Message` is printed. `GetBaseException` unwraps the `TargetInvocationException` from reflection, so a button's own error message still reaches the console. A test calling `Program.Command` directly now sees the real exception and fails loudly, instead of finding text in the captured output. I could have kept the try/catch in `Command` and added a rethrow flag, but one catch at the outermost interactive layer is simpler.

For missing arguments, I pad the word array with one trailing empty string. Then `words[0]` always exists and `words[1]` exists for any non-empty line, an empty line matches nothing, and an unknown command prints the usage. A local `Number(i)` returns 0 when index i is the padding slot or past it, and parses the word otherwise. So "wait" with no seconds runs zero frames, and "set PATH X" leaves Y at 0 as before. A number that is present but malformed now throws a `FormatException` out of `Command` instead of printing the usage. At the console that shows up as the parse message. "set" with no path passes an empty string to `FindControl`, which probably yields null and so an exception reported by the loop.

`Click` becomes a single `FirstOrDefault` over the scripts, using plain `GetMethod(method)`. I should keep in mind that this also matches inherited and static public methods, not just declared ones. An overloaded name could also throw an ambiguity error, which would now surface to the caller. With the reflection types gone, the `System.Reflection` import can be dropped. "click" with no name should still print "No button calls ", because an empty method name probably matches nothing. The bare `Number(string)` helper also goes away.

Tests should drive the game only through `Program.Command` and `Program.Boot`. Each test boots afresh with the controls released, and the class should turn off parallel runs. They should check that "click QuitGame" triggers quitting and that "click PlayGame" loads the Game scene. They should cover customer turns, text revealed one letter at a time, and default sounds. Because exceptions now propagate, a script error during a click or a frame fails the test directly.